Small bits of leftover clutter in GameManager make the code harder to read. There is an empty conditional-compilation block in the using section, a temporary variable in GetPrefixeString that only gets returned, and a trailing bare return in LogScreen. Tidy these without changing any behavior.

GameManager has three pieces of dead weight. First, an `#if (UNITY_ANDROID || UNITY_IPHONE)` / `#endif` pair sits among the usings with nothing between them, so it does nothing on any platform. Second, GetPrefixeString copies GUEST_PREFIX into a local `prefix` under a "Get Prefix" comment and then returns that local. Third, LogScreen ends with a bare `return;` after the call to Util.Log. None of these affects what the code does. The same kind of tidying, mostly single-use locals that are only returned, is happening in the settings, board and level helpers too.

I plan to delete the empty directive pair, return GUEST_PREFIX directly, and drop the trailing return. I am leaving the misspelled method name GetPrefixeString alone, because renaming it would touch every caller and that is a separate job. There is nothing new to test here. A compile check plus a quick look that LogScreen still logs and GetPrefixeString still returns GUEST_PREFIX is enough.